The compiler code refers to expression-stack types (integer vs. float), to a bit comparison type, to the global memory areas for each C type and its "fr_" counterpart, and to an empty variable modifier. These names have no defined values today, so the compiler does not build. They need values that match the bytes the code already emits.

The enum after NA has nothing in it right now, and FunctionVarModifiers begins at Unsigned = 0x20 with no zero member. The compiler code compares the push_stack type against named values: 0 means integer and 1 means float, and the bit case is compared in the same place. It also picks memory areas by name, and those names must line up with the typeDictionary bytes for "char".."double" and "fr_char".."fr_double". I am giving each group an explicit starting value instead of letting the enum count on from NA. Bit and TypeInt are both 0 and TypeFloat is 1. The ten regular areas run in order from 16, and the ten "fr_" areas run from 32. A [Flags] enum should have a zero member, so I am adding Empty = 0 for "no modifiers".

The aliases are intentional. Because Bit and TypeInt share a value, ToString on that value can return either name, so nothing may depend on the name. I still need to check that the order of the typeDictionary entries really is char, uchar, short, ushort, int, uint, long, ulong, float, double, and that its bytes start at 16 and 32. A test should take each typeDictionary entry and check that its byte equals the matching MemPart value.